Two things go wrong with element upgrades. An upgrade whose timer runs out on the game clock never finishes on the board, in the menu or on the server. A refused speed-up request, such as one without enough diamonds, leaves the element stuck as pending, so cancelling it afterwards fails. Both should resolve cleanly.

The per-tick handler in NetMsgControl runs the pending callbacks (calling p.ok when it is set) and stops there. Nothing picks up upgrades the server finishes on its own when the time runs out, so the element never learns it has reached the next level. I'll have GameServer hand over the finished upgrades, through something like TakeFinishedUpgrades, and feed each GC_Element_Msg through OnElement. That is the same route a normal element answer takes, so the board label, the menu entries and the model all update together. The server side of that collection still needs writing.

In the upgrade request around line 432, only the success callback calls RemoveUpgradeList(onlyId). On failure the raw fail callback is passed straight through, so the element stays on the pending list and blocks a later cancel. I'll wrap the failure path so it also removes the element and then calls fail only if it is non-null.

Tests should cover two cases. First, a speed-up refused with the "钻石不足" toast is still followed by a working cancel. Second, an upgrade left to run on the frame clock ends with "岗哨 Lv2" on the board and level 2 on the server.